The test methods in the Synolin test suite all carry a "J" number prefix, such as J2_SignIn and J14_Search_NearTheDevice_MoreOnTheLast_NoneFound. The numbers add noise to test runner output and to failure reports. The rest of each name already says what the journey checks. I want the tests named only by the behaviour they cover. The rename should be done the same way across every test class, and no test's behaviour should change.

Each [Fact] in AccountTests begins with a journey number: J2_SignIn, J3_SignUp_PasswordEmailedSignsIn, through to J21_ExpiredSession_ShowsMessageThenLogin. The other test classes follow the same pattern. StartTests has J1, DrawerTests has J15 to J19, and the store tests go up to J20. These numbers are probably an index into some outside list of user journeys. In the test runner they are just clutter, they don't sort sensibly as text (J10 lands before J2), and the descriptive part after the underscore already names the scenario on its own.

I'll drop the "Jn_" prefix and keep the rest of each name exactly as it is. I could renumber with zero padding so they sort, but that keeps the thing I'm trying to remove and would still need upkeep whenever a journey is added. The method bodies stay the same: same TestServer setup, same Launch and OpenStores calls, same assertions. xUnit discovers tests by the [Fact] attribute, so renaming changes nothing about what runs.

This needs to happen in every test class at once, or the suite ends up half-prefixed. One detail in StartTests: it has a duplicated "using static Synolin.Tests.Driver;" directive. I'll remove the second copy while I'm editing that file. Before finishing, I should check that nothing refers to the old names, such as a CI filter, a trait, or docs that pick tests by the J prefix. I also need to check that no two names collide once the prefixes are gone. A clean build and an unchanged test count will confirm the rename.